Polling during a Timer command currently blocks the thread that handles commands for the whole back-off wait, so other commands stall while a poll is pending. Timer handling should return promptly, and polls should still follow the existing back-off spacing.

Today, when a Timer command arrives and CheckPollStatus reports true, the handler closes the current request once the five-minute limit from startTime has passed. It then picks a wait from waitTable based on count and calls Thread.Sleep for that long. That sleep runs on the thread handling commands, so everything queued behind it waits. Timer commands already arrive repeatedly, so I don't need a separate timer or task. I can record a nextPollTime field instead of sleeping. At the start of the Timer branch, any tick before that time returns CommandResult.Success without calling CheckPollStatus. This keeps the back-off schedule and uses the ticks that already exist. The actual spacing now also depends on how often Timer ticks come, probably with up to one tick period of extra delay.

One edge case: nextPollTime starts at its default value, so the first tick polls at once. The close-after-limit path still sets nextPollTime for that tick, as before with the sleep. I should check whether anything resets count or startTime, and whether nextPollTime needs resetting too when a new request starts. A test should show that a Timer tick inside the wait window returns Success without invoking CheckPollStatus and without blocking. It should also show that a tick after the window polls again.